In the Controller code, NewObject and NewLayerSet use a one-letter local `l` for a new Layer and for a new LayerSet. It reads like the digit 1 and says nothing about the object. Locals should get descriptive names so the builders are easier to read and review, with no change in behaviour.

NewObject creates a Layer and adds it to `parent.children` under `name`; that Add throws if the name is already taken. It then sets `name` and `sortingIndex` and returns the layer. NewLayerSet creates a LayerSet, sets its name, gives it a fresh `Dictionary<string, Layer>` for children, registers it in `data.layerSets` and returns it. Both call the local `l`, which hides which type is being built. I'll rename them to `layer` and `layerSet`. I'll keep the statement order as it is, so the layer still goes into the dictionary before its fields are set, and the throw-on-duplicate comment still holds.

This belongs with the same cleanup elsewhere. `ctrls` becomes `layerSetController` in the rebuild loop, and `tile1`/`tile2` become `position`/`size` to match the shader properties. Nothing public changes, so no callers need edits. Existing tests should pass unchanged, but a check that a duplicate name still throws and that returned objects keep their name and sortingIndex would confirm nothing shifted.